The generated pack methods for the car upgrade and part messages cast every field to the width its writer already takes, for example (uint)dwCarID or (byte)bPartIdx. These casts add noise, and they would quietly truncate a value if a field's declared type ever drifted from its wire width. Clean this up so the width mismatch shows up at compile time instead, without changing a single byte on the wire.

Each pack method writes its fields in declaration order through destBuf.writeUInt32, writeUInt64, writeUInt8 and writeUInt16, and it returns on the first non-TDR_NO_ERROR result. Every argument carries an explicit cast to the writer's parameter type. The fields are probably declared with exactly those types already (dwVersion and dwCarID as uint, ullInstID as ulong, bPartIdx as byte, wToLv as ushort). If so, the casts do nothing today. Their only real effect is a risk: if someone widens a field, the cast keeps compiling and cuts the value down without warning. Once the casts are gone, a mismatch becomes a compile error. That is what we want for a wire format in which each field's width is fixed.

I remove the casts and change nothing else. Write order, error checks and the cutVer guard all stay the same. The sibling messages have the same pattern, so I apply the same cleanup there, including the ones that carry wToQuality, dwUsePoolExp, or only dwVersion and dwCarID. If any field does not compile without its cast, that field's declaration needs a look instead of getting the cast back. A test should pack each message with known values, including byte and ushort maximums, and check that the bytes match the output from before the change and that unpack round-trips them.